On a real device, tapping the first tile of a selection to clear it often does nothing. A finger held still still drifts by a pixel or two between touch start and release, and the game treats any movement above a tiny fraction of a pixel as a drag rather than a tap. Taps should survive that natural jitter while swipes keep working as swipes. The practice-game end-to-end test should also cover this: after a short swipe, a slightly jittery tap on the first tile clears the selection.

InputManager compares each frame's deltaPosition against maxTapScreenTravel, which is 0.05. Its own comment says deltaPosition is in pixels, so any real touch that moves at all exceeds the limit and stops being a tap. The host harness hides this: its "tap" command sends a Began and an Ended at the same point with zero delta, which no finger produces. I'll raise the threshold to 5 pixels and fix the comment to say why. That is enough for a pixel or two of jitter and still small next to a deliberate drag between tiles.

The harness has to become realistic in both directions. "tap" should add a Moved frame offset by one pixel with a one-pixel delta, then end at the offset point. That exercises the new tolerance and would fail under the old value. "swipe" currently aims one pixel off each tile centre. That offset is probably too small for the first move to count as a drag once the threshold is 5. I'll use 10 pixels so every swipe frame, including the one onto the first tile, is clearly a swipe. Existing swipe-based assertions should then behave as before, though the whole test run needs to confirm that.

In the practice-game test, after the Shuffler step, I'll swipe tiles 0 and 1, tap tile 0, wait and show. The show count rises from 19 to 20. The new snapshot should show SelectionText back to "ROUND 1, PLAY!", which pins that the jittery tap cleared the selection rather than extending or ignoring it.